The list of items (XmList) has no way to hold the conditions that filter the bill-of-quantities page by item features. The feature-filter action needs to record a condition for the chosen item (its code, position and feature text) and ask whether a given item should still be shown. The filter state should never be written to the saved file.

XmList can recalculate and produce a calculated list, but it keeps no filter conditions. The feature-filter action already calls WorkingDocument.XmTable.AddSh with the item's BH, SortIndex and the string from getMbFS. The undo memento in the detail view reads and clears list.ShFilters and adds ranges back into it. So the list needs a mutable collection of (code, position, feature text) tuples plus an add method. I keep the field [NonSerialized] and the property [XmlIgnore], so filters never reach the saved file, and I create the list lazily so a deserialized list does not hit a null.

For the display check, no conditions means every item is shown. Otherwise I split the item's getMbFS string on ';'. Every non-empty "name:description" entry of every filter must appear among those parts. That makes the filters an AND across conditions, and empty entries are skipped so they cannot block an item. One edge case: an item with no features gives a single empty part, so it fails any filter that has entries. Tests should cover four cases: no filter shows all items, a full match passes, a partial match fails, and two filters must both match.